In the grip-editing branch for aussparungen (the ChangeObjectByGrip case), the loop variable for each changed grip point is named `tmp2`. That name says nothing about what it holds, and the block around it reads it many times: it projects the grip onto the wall axis, writes new X/Y back into it, and checks it against the wall stations. The variable should get a name that says it is the grip point being dragged, so the start and end logic reads clearly. This is a naming cleanup only, and behaviour must not change.

In the ChangeObjectByGrip branch, the code loops over `grip.ChangedGrippoints` and gives each element the local name `tmp2`. For each one it computes the wall direction and projects the point onto the axis from `bt._StartPoint` to `bt._EndPoint` with `CheckPointOnLineDistance`, which fills `meet`. It then branches on `tmp2.index`. For index 0 it measures back from the wall end point and writes the result into `tmp2.X` and `tmp2.Y`. It validates that with `checkOnWallStation` and, on success, moves `aussparung._StartPoint`. For index 1 it measures forward from the wall start and updates `aussparung._EndPoint` the same way.

The problem is only readability. `tmp2` suggests a throwaway or a second temporary, yet it is the central object of the block. It is read and written more than a dozen times, and the comments already call it "the dragged grip" and "the start grip". Someone reading the `index == 0` branch has to scroll back up to learn that `tmp2` is a `GripPoint`. I want the name to match what the comments describe.

I'm choosing `gripPt`. It is short, it mirrors the type `GripPoint`, and it sits well next to the existing locals `meet`, `newXY`, `lb` and `rt`. A longer name such as `draggedGripPoint` would make the already long `getStationOnAxis` and `CalculatePointVector` lines harder to scan. I'm also not touching the other odd names nearby, like `oldFensterStationSta` or the unused `ok2`. Widening the scope would make this harder to review as a pure rename, and those belong in a separate cleanup.

Before renaming, I have to make sure `gripPt` doesn't clash with any other identifier in the enclosing method. That means checking earlier branches of the same if/else chain and the lines after this hunk, since C# rejects a local that shadows another local in an enclosing scope. A field named `gripPt` would also be worth a look, because the new local would hide it. I'll let the compiler confirm there is no conflict.

Every use of `tmp2` inside the loop body has to change together. That covers the argument to `CheckPointOnLineDistance`, both `index` checks, the X/Y assignments and `checkOnWallStation` calls in both branches, and the `GeoPoint3D` constructions for `lb` and `rt`. Any use further down in the loop, past the end-grip branch, needs a check too. Missing one would either fail to compile or, worse, bind to some other `tmp2` in scope, so I'll search the method for remaining occurrences afterwards. Nothing outside the method should refer to a loop local, so no other file is affected.

Since behaviour must not change, a test should pin the existing outcomes rather than anything new. Dragging grip index 0 along the wall should move `aussparung._StartPoint` to the projected, station-corrected point. Dragging index 1 should move `_EndPoint` the same way. A drag that `checkOnWallStation` rejects should leave the aussparung unchanged. The grip point's own X/Y should still be overwritten with the projected coordinates in every case. If such tests exist, running them before and after the rename is enough. If not, a couple of these cases would be a cheap guard.